The collection save routine in the item category manager uses state names (Updated, Deleted, NoChange) that differ from those the other managers are moving to. The goal is that every manager reads and resets ObjectCollectionState against one consistent set of state names, so saves behave the same everywhere.

Right now the save loop in WC_eCom_ItemCategoryManager switches on obj.ObjectCollectionState. Added calls Insert, Updated calls Update and Deleted calls Delete. After Transaction.Commit it resets every object to NoChange. Sibling managers disagree on these names. Two use Inserted where others use Added. For the post-save state they use, variously, Saved, None, Original, ChangeComplete and NoChange. The WC_ObjectCollectionState enum is settling on one vocabulary: Added, Modified, Removed and Unchanged. So this file has to follow, or it will drift from the rest or stop compiling. I'm renaming the cases to Modified and Removed and the reset to Unchanged. I'm not adding per-file aliases, because aliases would keep the inconsistency alive.

The control flow stays as it is. Insert, Update and Delete keep their current calls. Rollback still goes through WC_SQLTransaction.RollBackTransaction. The reset loop still runs only after the commit.

Other managers need the same rename. It also still needs a look whether any caller marks objects with the old names. A test should save a collection that holds one Added, one Modified and one Removed object. It should check that each reaches the right operation and that all of them end in Unchanged after the commit.